When two basic-data downloads start close together, both threads can end up downloading and reporting the same type, because the second call overwrites the stored type before the first thread reads it. Each download should handle exactly the type it was started with.

Right now Download stores the requested CrmBasicDataType in the downloadType field and starts a thread on the parameterless OnDownload. That method reads the field for both the progress message and the DownloadAndSave call. If a second Download runs before the first thread gets to the field, both threads see the newer type. The existing comment even says so. The root cause is that the value reaches the thread through shared state and not as its own argument.

I'll start each thread with a lambda that captures the local type and calls a private OnDownload(CrmBasicDataType) overload, which holds the real work. The public parameterless OnDownload stays and forwards the field to that overload, and Download still sets the field, because outside code may probably call OnDownload directly. A test should start two Downloads with different types back to back and check that each type gets its own message and its own DownloadAndSave call.